The bank-save edit form does not work. Opening an existing record reports an error instead of filling the form, the save-type list stays empty or wrong for new records, and the account balance always comes back as 0. The lookups run with blank table, key and field names, and the record and combo texts are never split into their parts. The form should load a saved record into its controls and offer the right save types for the chosen card, without a "活期" option when the card already has one. It should also read the account's balance, matching the save-manager form.

Right now every lookup in this form passes empty strings. `In_Db` and `GetInfo` get "" for the table, key and field list. The record text is split on "", and so are the combo texts. The save-type list comes from `Split("", "")`, and the count query is just `"" & conditionText & ""` with `accountKey & ""` as the condition. Splitting on an empty delimiter gives back a single element holding the whole string. So `saveInfo(5)` throws and the Catch reports it with the form half filled. `textParts(2)` throws in both the type-list code and `GetBankAccountValue`, which then returns 0. `Fields("")` could never read a count anyway.

The cause is simple: the table name, key name, field list, separators, list values and SQL text were never filled in. The save-manager form asks the same record through `In_Db(TableBankSave, KeyBankSave, …)` and `GetInfo(TableBankSave, KeyBankSave, FieldsBankSave, …)` and splits the result on "|". The transfer form splits period texts on "-" and account info on "|". I'll use those same shared constants and separators here rather than new literals in this file, so all three forms stay in step if the table layout changes.

The combo text carries its parts joined by "-". The sibling code takes `Card_No_Arr(1)` as the card type and index 2 as the card code, so `textParts(2)` is the right key. For the type list, `FixedSaveTypeList` is the default. I'll count rows in `M_Bank_Save_Info` joined to `M_Sys_Bank` on `Card_Id` where `Card_No` matches and `Save_Type = '活期'`, aliasing the result as `n` so `Fields("n")` can read it. When the count is zero, the list switches to `SaveTypeList`. Probably the fixed list is the one without "活期", so a card can't get a second demand account. That's worth confirming against the constants. Balance lookup splits `Get_Bank_Account_No_Info` on "|" and reads index 3, same as the transfer form.

Edge cases. The card key still has single quotes doubled before it goes inside the quoted literal, and the query supplies the closing quote after it. A combo text with fewer than three "-" parts still throws, and the existing Catch still handles it. A record shorter than 26 fields still throws during loading, as the comment says. The list is filled only when `iVoXq5MA9w` is empty, so editing an existing record keeps its type.

Beyond the literals, the `Private iVoXq5MA9w As String` declaration at the top of this file has to go. This class is `Partial`, and the field is probably declared in another part as well. Two declarations would not compile, so I need to check where the other one lives. The companion edits fill the same kinds of blanks in the other part of this form, the save-manager form and the transfer form, and they should use the same constant names.

A test should open an existing saved record and check that the controls pick up the fields, `saveInfo(5)` into the type box for example, with no error message. For a new record on a card with no demand account, the type list should come from `SaveTypeList`. With one demand account, it should come from `FixedSaveTypeList`. A card key containing a quote should still run the query. `GetBankAccountValue` should return the fourth "|" field as a Double for a valid combo text, and 0 for empty text.